The data access classes that filter by a `Filtro` silently drop the ordinary criteria whenever `criterioAvanzado` is set. Only the advanced expression reaches the SQL. A caller that combines an id or field criterion with a free-text condition therefore gets rows, or deletes or updates rows, that do not match everything it asked for. Both parts must apply together. This class, the document-type one, also has to build again now that the binary operator for equality is named `EQUIVALENTE` rather than `Igual`. The same fix is going into the sibling classes.

Two methods in this class build a WHERE fragment from a `Filtro`. Each one loops over `filtro.criterios` and, through `AddWhereParameter`, appends to `strWhere` and registers the parameters. Then it checks `criterioAvanzado`. If that string is non-empty, the code sets `strWhere = " And " + filtro.criterioAvanzado` and throws away whatever the loop built. If it is empty and `strWhere` has content, the code rewrites the prefix through the `else if` branch. The parameters from the discarded criteria stay registered, but their conditions never reach the query.

The cause is that plain assignment. The loop output is overwritten when it should be kept. This is more than cosmetic. A filter that sets both an id criterion and an advanced clause widens to just the advanced clause. For a select that returns extra rows. If one of these methods is used for a delete or update path, it touches more rows than intended.

My fix is to keep the advanced clause first and append the accumulated `strWhere` after it: `" And " + criterioAvanzado + strWhere`. That works if `AddWhereParameter` puts a leading " And " before each condition. The `Substring(4)` in the other branch suggests it does, though I should confirm this in the base class. The alternative is to prepend the criteria and then append the advanced clause. That would mean handling the leading connector twice, and it would diverge from the sibling classes. I am applying the exact same expression in each sibling, so the behaviour stays uniform.

There is one edge case. If `criterioAvanzado` contains a top-level OR, simple concatenation binds the way SQL precedence dictates, not as "advanced AND criteria". Wrapping the clause in parentheses would change what existing callers get, so I am leaving the clause as it is. I am noting it as something to review. When `criterios` is empty, `strWhere` stays empty and the result is what it was before. When `criterioAvanzado` is empty, the `else if` branch is untouched.

Separately, the equality member of `Criterio.EOperadorBinario` is now `EQUIVALENTE`. Every id-based helper here builds its filter from `TipoDocumento.Elemento.Id_TipoDocumento` and has to switch from `Igual`. That covers `getElement`, both `delete` overloads and both `update` overloads. Other files in the set also gain `using Models;`, probably because `Criterio` or `Filtro` now lives in that namespace. I need to check whether this file also needs that import to compile. Every other DALC and any other caller still using `Igual` has to change too, or the build breaks.

A test should build a `Filtro` with one criterion on `Id_TipoDocumento` plus a non-empty `criterioAvanzado`, run it through both filter-based methods, and assert that the generated SQL contains both conditions. Against a database, the result should be only rows that satisfy both. Two more cases should pin down the unchanged behaviour: criteria only, and advanced clause only. A last check should confirm that `getElement`, `delete` and `update` by id still hit exactly one row with the renamed operator.